When importing test results from a CM1000 device, a file that cannot be saved (because its folder cannot be prepared or the write throws) is skipped silently. The import still finishes as "Completed", so the user thinks every result arrived when some are missing. The import should still run through all files, but if any file failed to save, it should end with an error title and an import error message instead of success.

Right now the download loop walks _downloadFileList, and after the last file it sets Progress.Title to Resources.Completed and reports success. The save code has two catch blocks: one around preparing the destination folder, which returns early and skips the file, and an empty one around the write itself. Both swallow the exception. Nothing records the failure, so the final step cannot tell a partly failed import from a clean one. The comment on the first catch even states that the file is skipped without a message.

I want to keep the behaviour where one bad file does not stop the rest, because the other results are still useful. So instead of aborting inside the catch, I track a failure flag, _saveFailed. It is set in both catch blocks and reset to false where _fileIndex and _fileCount are set up before DownloadingTestResult begins, so a second import in the same session starts clean. At the end, when no files remain, a check on the flag comes before the normal completion branch. If it is set, it sets Progress.Title to Resources.Error and calls OnCompleted(false, Resources.ImportError). I need to confirm that Resources.ImportError exists or add it, and reword the folder catch comment.

While I am here, the comment on the progress calculation is wrong. It describes FinishedPercent as 0..100 with integer division, but Progress.Percent takes a fraction, so I will correct the comment and leave the code alone. A test should check three cases: all files save and the result is success; a failure in the folder step or in the write still processes the rest and ends with success false; and the flag does not carry into the next run.